The export handler in the table/query window names its save dialog `dlg2`. Nothing else in the method is a "dlg1", so the suffix means nothing, and a reader has to work out what the variable holds. The method is dense: it branches on the dialog's filter index to choose XML, SQL script or delimited text. The vague name makes this logic harder to follow and review. I want the dialog variable to have a descriptive name that says what it is. Every export format must behave exactly as it does now.

Today `exportToolStripMenuItem_Click` builds a `SaveFileDialog` called `dlg2`. It gives the dialog a six-entry filter, presets `FileName` to `tablename` and `FilterIndex` to 4, and shows it. After OK, it reads `dlg2.FilterIndex` several times. Indexes up to 3 set each column's `ColumnMapping`: attribute for 2, element otherwise, and for 3 the first column becomes an attribute. Then it writes XML. Index 4 runs the insert-script path with `FormInsertScriptOptions`. The rest write delimited text, with a tab separator for 6. `dlg2.FileName` is passed to `WriteXml` and to both `StreamWriter` constructors, and `dlg2.Dispose()` runs at the end.

The problem is only naming. `dlg2` suggests a second dialog that does not exist. The dialog's filter index is the key that picks the branch, so the variable that holds it is read all over the method. A name like `saveFileDialog` makes each test (`FilterIndex <= 3`, `== 2`, `== 3`, `< 5`, `== 6`) read as a question about the save dialog, not an opaque handle. The same cleanup is going on in sibling code. There, a selection count called `num` becomes `count`, and the two schema tables `dataTable` and `dataTable2` become `dtColumns` and `dtPrimaryKeys`. Using the same style here keeps the codebase consistent.

I rename and do nothing else. The method could also be restructured: wrap the dialog in a `using` block, or pull the filter indexes out into named constants. Either would change the shape of the method and mix behaviour-adjacent edits into what should be a pure readability pass. The existing comment already explains that `FilterIndex` is one-based and which ranges mean which format. That comment is enough context once the variable name is clear. I keep the comment unchanged.

The edge cases are all about not missing an occurrence. Every reference has to move together: the filter string continuation, `FileName`, `FilterIndex` in the preset and in each comparison, the ternary inside the column loop, the `WriteXml` call, both `StreamWriter` constructors, and the final `Dispose`. A leftover `dlg2` would fail to compile, so the compiler catches any I miss. The new name must not shadow anything else in scope. `saveFileDialog` is a local that does not collide with the class members the method touches, such as `tmpDS`, `tablename` and `dsSchema`. Still, a designer-generated field with that name would be worth checking for before I settle on it.

Because behaviour must stay the same, a test should pin down what each filter index produces. It should confirm that index 4 is still preselected and that the default file name is still the table name. Indexes 1 to 3 should give XML with the expected element/attribute mapping, including the first column as an attribute for 3. Index 4 should reach the insert-script writer. Index 6 should produce tab-separated output and index 5 the other separator. Running these before and after the rename, and comparing the written files, shows that nothing moved.